The dialog's close-and-complete step is written twice, once for a successful action and once for a failed one. Because closing happens inside the same try, a failure while closing after a successful action is reported as the action's failure. The dialog should close once, with the result reflecting only the action's own outcome.

Right now the button handler awaits the action inside a try. On success it pops the top popup if PopupNavigation.Instance.PopupStack has any entries and sets the label as the result. The catch repeats the same stack check and pop, then faults the result. That duplication is easy to let drift. It also means that if PopAsync throws after a successful action, the catch treats it as an action failure. It resets the busy state a second time, tries another pop and reports the pop's exception as the dialog's outcome.

I'll keep only the action inside the try. The catch resets busy and records the exception, and a single close step follows. It keeps the empty-stack guard, because signing out may already have cleared the popups. Then it completes the result from whatever was recorded. Tests should check that a throwing action still closes the dialog once and faults the result with that exception. A successful action should resolve with the label, and an action that empties the stack should cause no extra pop.